The DATEV export form for Eingangsrechnungen (incoming invoices) in the Datenpflege plugin is out of step with the framework it now builds and runs against. Its calls for reading the invoice, due and booking dates, for the grid appearance, for the navigation setup, for the loader mode and for the dataset target do not match how the neighbouring cash-book export in Buchhaltung is being set up. The form should build, load its data through the grid, and show a read-only master list the same way the cash-book export does. The archive folder date for attachments must still come out right when any of the dates is empty.

The form already works out a folder date for each exported row. It reads RechnungsDatum, FaelligkeitsDatum and BuchungsDatum from the row and passes all three as nullable DateTimes to VorgangEingangAttachedFileHelper.GetVorgangEingangFolderDate. The archive name then matches the folder where the attachments are stored. The reads go through a GetDate extension on DataRow. The sibling cash-book export is moving away from its own GetDate-style helper to DataSetHelpers.GetNullableValue<DateTime>, and I want both exports on the same accessor. Here I use it as an extension on the row, which is why OfficeKit.Remoting.Data gets imported. This keeps the nullable semantics the folder helper depends on. An empty date has to stay null, not become DateTime.MinValue. Otherwise the folder date would be derived from a bogus value, and attachments would land in a folder the archive name does not match. That is the edge case I care most about.

The rest is about matching how the cash-book form now configures itself. That form moves its master grid to GridAppearance.MasterReadOnly, its loader mode to DataSetLoaderMode.Standard, and its DataSetURL to OfficeKitHelpers.DataSetTarget.grid. This form still uses GridAppearance.Default, DataSetLoaderMode.OnGridAccess and DataSetTarget.Data. DGVVorgaenge is only a selection list for the export, nothing gets edited in it, so the read-only master appearance fits better than the default one. For the loader I could keep OnGridAccess and only change the target. But I would rather have both DATEV exports load the same way than keep a per-form special case whose reason I cannot find. The unsupported-key branch stays as it is: it still rejects anything other than DataSetKey_VorgangEingang.

In InitializeNavigation I pass the button bar and the initial control array by position instead of by the named parameters _FrameworkContainerControl and _InitialControls. Named arguments tie the call to the base method's exact parameter names, and positional ones do not. The array itself is unchanged, including its null placeholders, and so are the TabIndex assignments after it. I still need to check that the base overload takes the container first and the controls second. If it does not, positional passing would compile against the wrong parameters.

Other pieces come with this. The Vorgang assembly has to expose its internals to IxvoTia.Wo5.Datenpflege, since this form uses the Vorgang attachment helper. The plugin needs extra source paths for KIT_Vorgang and KIT_Buchhaltung so those assemblies resolve at runtime. The Buchhaltung files take their resources from their own Properties namespace. FilterConfigName is unaffected: it still formats with CompanyId and PluginId, and DataSetKey is passed but not used by the format.

For tests, the Datenpflege test base is being generalised, with a helper that opens a form from the plugin folder against the tenant's DataBaseManager. A test should open this form that way and check that it initialises and loads through the grid target without throwing. It should also pin the folder date for a row where some of the three dates are DBNull, which is the case a wrong accessor would break silently.